The game is being renamed from "Powershot Challenge" to "Shootout Challenge". Today the product name, main-menu team label, website links, package name and Facebook share text still say "Powershot". Users should see the new name everywhere, and the tests should check for it.

The scene setup builds the SL Alrito team data with ProductName "SL Alrito Powershot", package "com.example.powershot.slalrito", FacebookAppNamespace "powershot" and matching display and IAP-title strings. The main menu's Team text gets the prefix "Powershot Challenge: ", and the Website button points at powershot URLs. The Facebook share post is presumably built from the product name, so this shop test expects the message "I just joined the SL Alrito Powershot Challenge!" and the name "SL Alrito Powershot Challenge".

I am renaming every one of these to "Shootout" together, so nothing ends up half-branded. That covers the package id in the Play Store update link, the website URLs and the label prefix. This test's assertion then has to expect "I just joined the SL Alrito Shootout Challenge!" and the name "SL Alrito Shootout Challenge". It should keep checking both the message and the name of the post. The same goes for the settings and account tests. I still need to grep for any "powershot" left over elsewhere.